The board layout numbers for each board size are hard-coded as literals. These are the starting margin, the spacing between cells and the cell scale for the 12×12, 18×18 and 24×24 boards. The same values are copied into both the local board setup and the networked board setup. Any layout tweak has to be made in several places, and the copies can drift apart. I want one shared source of truth for these values so both boards always lay out identically.

Right now BoardController picks RowLength, ColumnLength, MaxScore and a colour set from AppData.BoardSize. It also assigns startingMargin, gameColorMargin and floodObjectScale from float literals: 450/82/2.08 for small, 460/54/1.4 for medium and 460/40/1.08 for large. NetworkBoard repeats the same numbers, written partly as integer literals. Nothing ties the two together. The values are probably kept in step by eye, and a future adjustment made in one file would silently diverge from the other.

Since AppData already holds shared game state such as BoardSize and MaxScore, I'll put per-size constants there (small, medium and large starting margin, margin and scale) and have both board classes read them. I prefer this to a lookup table indexed by BoardSize because the surrounding branches also set colours and dimensions differently per size. Named constants keep the change minimal and readable. The constants must keep the exact current values, typed so they fit the float fields. That way nothing moves on screen, including in NetworkBoard, where the integer literals become floats. The rest of each branch stays as it is, including the Colors choice. I'm doing the same cleanup for other magic numbers in the same pass, such as CPU modes, sound state and screen size. A test or quick check should confirm that each board size still produces the same margins and scale in both the local and network boards.